Wherever a method in this class serves a result from cache, it marks the ticket by OR-ing a bare 1 into its flags. Nothing in the code says what that bit means, so a reader has to guess it, and a later change could easily collide with it. The "served from cache" marking should read clearly and use the one named meaning that callers check against. Behaviour should stay as it is.

In several places in this class (album lists, photo comments, activities, a paged fetch keyed by id, the current page, and single-photo lookups), the same thing happens whenever cached data is usable: the ticket gets `ticket.flags |= 1`. The comments nearby say that fresh data arrives later through the ticket, so that bit is probably what callers read to tell a cached answer from a live one. As a bare literal it hides that meaning. It also can't be found by searching for the flag, and it could drift out of step with whatever value readers of `flags` compare against.

I'll use the named `Ticket.CACHED` constant at all six sites. I'm assuming it already exists on `Ticket`, since no other file changes; I still need to check that it is defined there and equals 1. If it has any other value, this stops being a pure rename and changes what callers see. The conditions around each site stay as they are. That includes the photo case, which only sets the flag when `photoContainFullMetaData` says no refresh is needed. Any code that tests `flags & 1` would be worth switching to the constant too. A test should check that a cache hit sets exactly the `CACHED` bit and that a fresh request leaves it unset.